Right now, asking for a password-protected log archive gives back an ordinary zip that anyone can open. All it does about this is write a warning to the log saying password protection isn't implemented. The password we pass is never used. Logs can carry sensitive details, so the archive should open only with the password, and each file inside should be strongly encrypted.

Today this method deletes any existing zip at zipPath, opens it with ZipFile.Open in ZipArchiveMode.Create, and copies every *.log file from logDirectory into a new entry. It then logs "Password protection not implemented - created regular zip file". The cause is that System.IO.Compression has no way to write password-protected archives. That is also why LoggingService.ZipLogsWithPassword just forwards to ZipLogs. So I'll bring in SharpZipLib under a SharpZip alias and keep the same per-file loop, since the surrounding structure already expects it. ZipArchive gets replaced by a ZipOutputStream over File.Create(zipPath) with Password set. Each file goes in through PutNextEntry with AESKeySize = 256 and is copied straight into the stream, and the misleading warning goes away.

LoggingService has to change too. It should build the archive itself with FastZip, using the password and AES256 encryption, while holding FileLock. A test should open the result with SharpZipLib's ZipFile and pin down three things: the day's log entry has IsCrypted set, reading it without a password throws ZipException, and with the password it reads back the logged text.